Upgrading a reader to a writer on the reader/writer lock does not actually give the caller write access. The upgrade only takes an upgradeable read lock, yet it is counted as a writer. Downgrading also leaves the upgradeable read lock held. Upgrade should genuinely grant exclusive write access, and downgrade should fully release what the upgrade took.

Today the upgrade path checks the timeout and calls EnterReadLock(millisecondsTimeout, true) to take an upgradeable read lock. It then bumps m_writerSeqNum as though a writer now holds the lock. Nothing ever takes the write lock, so other readers can still get in while the caller believes it holds exclusive access. On the way back, the downgrade calls ExitWriteLock, which probably fails or misbehaves because no write lock was taken, and it never releases the upgradeable read lock.

My fix is for the upgrade to first take the upgradeable read lock and then EnterWriteLock with the same timeout. If the write acquisition fails, I call ExitReadLock(true) before throwing, so a timed-out upgrade doesn't leak the upgradeable lock. The downgrade then exits the write lock and releases the upgradeable reader through ReleaseUgradeReaderLock. That name looks misspelled, and I should confirm it does the right thing. Reusing the same millisecondsTimeout for both steps means the total wait can be up to twice the timeout, which is probably acceptable.

Tests should check three things. After an upgrade, other readers block. A timed-out upgrade leaves no lock held. After a downgrade, writers can proceed.